The bot controller still uses the old names for skill-sequence output, press modes and tactics. Elsewhere the bot code now uses a different vocabulary: a sequence step reports press, release and ended, the hold-style press modes have new names, and the chase tactic is now called approach. This controller must use those names so the project builds again. Bot behaviour must not change: sequences drive their slot and the primary, the primary is held back in hold modes, and sprinting works as before.

The controller steps the active `_sequence` in two places: the branch where `allowAction` is false, and the main action branch. Both read a tuple with `down`, `aim` and `done`. `down` presses the sequence's own slot through `Press`, `aim` is OR'd into `s1`, and `done` clears `_sequence`. The main branch also masks `usePrimary` when the sequence is on the primary slot or its rule uses `PressMode.HoldUntilReady` or `PressMode.HoldUntilConfirmed`. In movement, sprinting is allowed only under `Tactic.Chase`, when not firing the primary and when farther than `Profile.PreferredMax + 8`.

The rest of the bot code now uses `Press`/`Release`/`Ended` for the step result and `HoldConfirm`/`Confirm` for the hold modes. The slot-check helper tests `PressMode.HoldConfirm or PressMode.Confirm`, and the tactic names include `Approach` and `Retreat`. I am mapping the names one to one: down to `Press`, aim to `Release`, done to `Ended`, the two hold modes to `HoldConfirm` and `Confirm`, and `Chase` to `Approach`. I keep the control flow as it is. Restructuring the two step sites into a shared helper would be tidier, but it would mix a behaviour-neutral rename with a refactor.

I want to check that the step function's `HoldConfirm` case, which now handles the charged-release timing, is the mode the primary mask should exclude. The helper elsewhere treats the same pair as "hold" modes, so the two places stay consistent. The inline comment still says "aim output" and "hold-until mode". I'll leave it unless it reads wrong. A test should pin down that `usePrimary` is false for both hold modes and for primary-slot sequences, that `Release` reaches `s1`, that `Ended` clears the sequence, and that sprint only happens under `Approach` beyond `PreferredMax + 8`.